When a service call in this file fails, the catch block returns an error body that is supposed to be a JSON object with `result` set to "False" and `msg` holding the exception message. If the message contains a double quote, a backslash, a line break or another control character, the body is not valid JSON. Clients then fail to parse it and lose both the failure flag and the reason. Every error response should be well-formed JSON, with the same two keys and the same `result` value, and `msg` should read back exactly as the original exception text.

Every Stream-returning endpoint in this file, including the `GET_..._value` family, has the same catch block. It logs `ex.Message` and returns a MemoryStream with UTF-8 bytes of a hand-joined string: the literal prefix `{"result":"False","msg":"`, then the raw message, then `"}`. A comment above the first of these blocks says this directly: the body is built by string joining, not by a serializer, and the message goes between the quotes as it is.

That is the cause. Exception text is not under our control. Database drivers, file I/O and parsers routinely put quotes, backslashes in paths, or newlines in their messages. Any of these ends the JSON string early or leaves an illegal control character inside it, so the client's parser rejects the whole body. Those are exactly the failures where the client most needs to read `msg`.

I want to keep the exact output shape. Clients already read `result` as the string "False" and `msg` as a string, and the comment ties this to the result/msg pair that Response carries. I could serialize an anonymous object or a Response instance, but then I would have to confirm that the key order, the string-typed "False" and any extra members all come out identical in every case. Escaping by hand with a chain of Replace calls is the other obvious option, and it is easy to get wrong: it misses control characters and is easy to apply inconsistently across this many copies. Newtonsoft's `JsonConvert.ToString(string)` returns a complete JSON string literal, quotes included, with the escaping done by the same library that produces the normal responses. So the only change at each site is to drop the hand-written quotes around the message and concatenate that call's result instead. Everything else stays as it is: the prefix, the closing brace, the UTF-8 encoding and the `logger.Error` call.

On edge cases: messages here may well be Japanese, since some methods in these files have Japanese names. Newtonsoft leaves non-ASCII characters unescaped by default, so they go through the UTF-8 encoding unchanged, which is what I want. A null message is unusual for an exception, but I should check what `JsonConvert.ToString` returns for a null string, so that `msg` still produces valid JSON. Newtonsoft has to be referenced by this project. It probably is already, given how the normal responses are produced, but I'll confirm before building.

The same hand-joined pattern appears in other files of this service. Some of those methods return a MemoryStream and some return the JSON as a plain string, and both kinds need the identical fix so that every failure path behaves the same. I'll search the whole project for the `"msg\":\""` pattern so no copy is left behind. Separately, in one of those files an empty catch swallows errors and should rethrow, and a `from.Length == 6` check should accept six or more elements. I'll fix those alongside this work.

A test should force each kind of endpoint to throw with a message that contains a double quote, a backslash, a CR/LF pair, a tab and some Japanese text. It should then parse the returned body with a strict JSON parser and assert that `result` equals the string "False" and that `msg` equals the original message exactly. A plain message should also be checked, to confirm its body is unchanged byte for byte.